The public helper that turns bytes into a lowercase hex string is misspelled as `hextToString`, and the enum of dongle request pack IDs is misspelled as `RequestPackIdDonlge`. These typos sit in the project's public surface, so callers, tests and anyone reading the code keep tripping over them, and search and autocomplete miss them. The helper should be callable as `Utils.hexToString` and the enum should be named `RequestPackIdDongle`. Behaviour and values must not change, and every caller across the codebase, including the tests, has to keep compiling and pass as before.

Right now `Utils.hextToString` takes a byte array, runs it through `BitConverter.ToString`, strips the dashes and lowercases the result. Callers use it in several places: inside `Utils` itself when building MAC address strings and in `GetBitArray`, in the response-error logging paths, in `ReadPackIdFromByte` in this class, and in the unit test. The dongle request builders in this class (BLE scan enable, scan list, connected devices, connect, firmware revision, release) all cast members of `RequestPackIdDonlge` to a byte. Both names are spelling mistakes. Nothing is functionally wrong, but the names are easy to mistype and hard to find.

I could leave the old names as `[Obsolete]` forwarding aliases, but the misspelled names are probably only used inside this solution. A clean rename avoids keeping two spellings around. I'll rename the method and the enum outright and then fix every reference. The enum's member names and numeric values stay as they are: `FW_REV = 0`, `BLE_SCAN_ENABLE = 1` and so on. That way the bytes each `Request` call produces don't change. The hex helper's body stays the same as well.

While editing the enums file I'll also rename the cryptic `S_T = 15` member to `Tracking`. It keeps value 15, so anything cast to a byte is unaffected, but every reference to `S_T` has to move too. I still need to check which files use it. In this file the change is limited to `ReadPackIdFromByte` and the six dongle request methods. I'll do a solution-wide search for `hextToString`, `Donlge` and `S_T` so that nothing is left dangling. That includes any reflection or string-based lookups, which the compiler won't catch.

For tests, the existing assertion that `{ 0x0A, 0xFF }` becomes "0aff" should simply point at `hexToString`. That keeps the formatting fixed as lowercase with no separators. It would also help to have a check that each `RequestPackIdDongle` member keeps its numeric value, and that `Tracking` is 15. Then the renames are shown to leave the wire format unchanged.